The crash handling in CarLoad, along with several spots in Autobahn and the mesh-spawning helpers, uses throwaway local names such as obj, x, dist and part2. These names say nothing about what the variables hold. In CarLoad, the same name obj refers both to the spawned cargo transform and to the coroutine parameter. That makes the spawn-then-detonate flow harder to follow and review. I'd like these locals and parameters renamed to describe their contents, with no change in behaviour. The point is to make this crash and spawn code easier to read and maintain.

When a car crashes, CarLoad does nothing if mHasCrashed is already set. Otherwise it computes detonate from InitialCrashVel against explodeVelThreshold. If the car has an Autobahn, and the crash is either not detonating or this is the master load, it spawns the load prefab from the "CarLoad" pool. For a player car it tags the result "Decor" and resets the tag to "Untagged" after one second. It then scales the load, copies the car's velocity into any Rigidbody, and calls CarLoadInstance.Init. Afterwards it hides the renderer, sets mHasCrashed, and, if something was spawned and the crash detonates, starts DetonateObject. That coroutine waits two frames and sends "Explode" with masterExplosionFact. All of this is correct. The only problem is that the spawned transform is called obj, and DetonateObject's parameter is also called obj.

I'll call the local spawnedLoad, because it is the cargo pulled from the pool and it can legitimately stay null. I'll call the coroutine parameter load, so the two names are no longer confused. I considered pulling the repeated GetComponent<Rigidbody>() into a local, or otherwise restructuring. I'm holding back on that: this pass is a pure rename, and mixing in structural edits would make it harder to verify that nothing moved. The null checks, the two-frame wait and the "Explode" message all stay exactly as they are.

The same cleanup applies elsewhere. In Autobahn.Awake, obj becomes carMeshes. In the post-crash spawn-range logic, x becomes cameraDir, since it is the flattened, normalized camera forward vector. In truck placement, dist becomes dir, because it is a ±1 sign and not a distance. The spawned vehicle part2 becomes carObject. MeshDefinition.SpawnObject's obj becomes instance. CarModel.AssertTransform can simply return GetTransform(name) without the temporary. Every one of these names is local, so no callers or serialized fields are affected.

Since nothing is meant to change behaviour, existing tests should pass untouched. A useful check is that a detonating crash still spawns cargo only for the master load, still sends "Explode" two frames later, and that a player's cargo still switches from Decor to Untagged after a second.